The code that builds the grid columns and rows converts each filter name to text, then uses that text as the column header and as the row value key. Filter names are probably plain strings already, so the conversion does nothing, and the comment about two keys sharing the same text describes a case that cannot happen. It should key directly by filter name, with comments that match what the code does.

In the column-building loop, each entry of `filterNames` goes through `ToString()` into `keyText`, and `keyText` becomes the column `Header`. The row-filling loop makes the same call again and stores each value in `row.Values` under that text. It also looks up `dict` with the raw `filterName`. The comment says the header text and the value key must match, because both the cell binding and the CSV export look values up by that string. That still holds. The other comment worries that two distinct keys could share one `ToString` text. If the filter names are strings, as their use as the header and as the `row.Values` key suggests, that collision cannot happen and the conversion is redundant.

I'll iterate `filterNames` directly as `keyText` in the column builder. In the row loop I'll key `row.Values` by `filterName` itself, keeping the existing ContainsKey / Add / indexer-assign logic. The comment will say the key is also the header text, because both the cell binding and the CSV export look values up by it. The header and the key then come from the same value, so they cannot drift apart. I should confirm the declared type of `filterNames` compiles cleanly against `row.Values`. A test should check that each row holds a value under every column header, and that the CSV export reads those same keys.